The method that fetches dynamic parameter data from the mass platform uses meaningless local names like a, b, c, d, list1 and d1. This makes the call to GetMassDatas hard to check against the tray location and channel. The locals should say what they hold: row, column, layer, channel and the list of results. Behaviour must not change, including debug-mode output and how results are stored.

Right now the code takes the tray location (left or right), parses location.row as a ushort, and casts column and layer to ushort. It parses strChlNo as a ushort too. These four values are then passed positionally to DrariraMassPlatform.GetMassDatas under the names a, b, c and d. With those names I can't see at a glance that the order is row, column, layer, channel. That ordering is the thing most likely to be wrong. The result list is called list1 and the debug placeholder is d1, which can be mistaken for d, the channel. I'll rename them to row, col, tier, channel, listMassData and massData. I'm using "tier" rather than "layer" so it doesn't read as the location.layer property. The sibling code that builds the file name is getting the same treatment, so the naming style stays consistent.

This is a pure rename. The parse and cast calls stay, so a non-numeric row or strChlNo still throws and lands in the existing catch. DebugMode still adds one "key"/"TestValue" pair and sets strEx to "0". DictPlatForm[strChlNo] is still replaced only when strEx is "0", so the old entry is kept on failure. Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down that GetMassDatas gets its arguments in the order row, column, layer, channel. It should also check the debug-mode entry and that a failure result leaves the previous list in place.